In the HUD, one press of the pause button runs the pause handler twice, so pausing toggles or fires twice. Each press should run the pause click and release handlers exactly once, so that pausing the game behaves predictably.

In the HUD camera setup, the handbrake, pause and sound buttons each get their ButtonScript onTouchDown and onTouchEnd events wired to handlers. The comment in front of the pause block says it plainly: the pause handlers are added a second time. So PauseButtonClickEvent and PauseButtonReleaseEvent are each on the delegate twice, and one tap runs them twice. If the click handler flips a paused state, the two calls probably cancel out, or they open and then close the pause UI.

The fix is to drop the duplicate subscription and keep the first one. A guard inside the handler, or a -= before the +=, would only hide the double wiring. I still need to check that a single PauseButton subscription stays elsewhere in this setup, and that nothing else subscribes it again. A test should count the calls to the click and release handlers on one press and expect exactly one each.